On Mono, closing a form with the [×] button is not recognised as a system close: by the time the form's FormClosing runs, SystemCommandClosing already reads false. Forms that behave differently for a user's [×] close should do so on Mono as they do on Windows.

The base form's WndProc appears to set SystemCommandClosing for a WM_SYSCOMMAND with SC_CLOSE, tracked as isSystemCloseM. Its finally block clears the flag as soon as that same message is handled. On Windows this works because DefWindowProc turns SC_CLOSE into a close while the message is still being handled, so FormClosing sees the flag. Mono handles SC_CLOSE and only later sends a separate WM_CLOSE. By then the flag is already cleared, and FormClosing reads false. The existing test hid this. Its DefWndProc override called Close() synchronously on SC_CLOSE, which copies the Windows order.

I will clear the flag in the finally block only when the message being handled is WM_CLOSE. That needs a WM_CLOSE constant (0x0010) next to WM_SYSCOMMAND and SC_CLOSE in SSWin32. Windows should still work, because its nested WM_CLOSE clears the flag after FormClosing has run. For the test, I will drop the DefWndProc override. SendSystemClose will send SC_CLOSE and then a separate WM_CLOSE, the way Mono does. The test should check that SystemCloseSeen is true under that sequence.